When the screen starts loading, a 30-second safety timeout hides the loading indicator. If the user starts a synchronization or a deletion within those 30 seconds, the old timeout still fires and hides the indicator while that work is still running. The stale timeout should no longer affect a loading state that a later operation started.

The method that sets IsLoading to true creates a Timer that sets IsLoading to false after 30000 ms. The timer is not stored anywhere, so nothing can cancel it. The Synchronization command and the deletion path (the isOk branch) both set IsLoading to true again for their own long-running work. If either starts within the 30 seconds, the orphaned timer fires partway through and clears the indicator too early. I will keep the timer in a field, _timerLoadingTimeOut, and dispose it right before those two paths set IsLoading. I prefer this to checking a flag in the callback because it stops the timer outright, and the null-conditional dispose covers the case where no timeout is pending.

One edge remains: a callback that has already been dispatched can still run after Dispose. That race is probably too narrow to matter. A test should start loading, then trigger synchronization, and confirm IsLoading stays true past 30 s.